The test fake for service interfaces records only which methods were called, not what was passed to them. A test therefore cannot check, for example, which sound file gets played during taxi-in. Tests need to assert on call arguments, not just on method names.

Fake is a DispatchProxy. Its Invoke adds the method name to Calls and then returns one of three things: a preset answer from Answers, the result of forwarding the call to Target, or a default. The args array reaches Invoke and is passed on to Target, but nothing keeps it. So a test for the announcement service can confirm that PlaySoundFromFile ran but cannot see which path it got, and that path is the whole point of the custom-pack landing-sound check.

The smallest fix is a parallel list beside Calls, filled at the same spot with the raw args array. A test then finds the call's index in Calls and reads the matching entry. I keep Calls as plain strings so existing tests that use Contains keep working. Invoke's args parameter is declared nullable, so the list holds nullable arrays. Both lists must be appended before any early return, so they stay aligned even when an answer short-circuits the call. The new announcement test pins this down by checking the first argument of the first PlaySoundFromFile call.